Across the SOLRELIO controls, numeric parsing calls `.ToString()` on values that are already strings before handing them to `double.TryParse`, both on text box text and on split margin parts. The redundant conversions add noise and read as if a conversion were needed. Remove them so the parsing code reads plainly, with parsing behaviour unchanged.

In this control's text-box handlers, `textBox.Text.ToString()` is passed to `double.TryParse`. This happens in the non-negative-number branch, in the validation that restores `_PreviousDataItemValue` on failure, and in the 50–100 range check. `Text` is already a string, so `ToString()` just returns the same instance. Passing `textBox.Text` directly gives identical results. One edge case worth a look: if `Text` were ever null, the old call would throw, while the new one lets `TryParse` return false. In two of these places a `string.IsNullOrEmpty` guard already comes first. The non-negative-number path probably relies on `Text` never being null, but that still needs checking.

The same pattern shows up elsewhere. Another numeric control calls `txtbox.Text.ToString()`, and the `SetMargin` methods of GroupBoxLayout, WrapLayout, ImageControl, Table and StaticTextBox parse indexed elements with `.ToString()`. Dropping the call there only compiles if those elements are strings, presumably from a split. So I'm making the same edit across all of them. No test should change outcome. Existing parse and margin tests should still pass, including the cases with invalid margin text.